Auto-creating IP addresses for the grid's main players copies the start address's first three octets and increments only the last one. When there are enough main players to count past 255, they get last octets that are invalid in a dotted address. The start should be refused with the usual warning instead.

Right now the handler parses the last octet of ipStart with int.Parse and then increments it once per main player, assigning in whatever order the direction setting picks. The first three octets are copied unchanged. Nothing checks the upper bound, so a start near the top of the range gives a value above 255. The existing comment even admits this. The fix is to count the players with IsMain before assigning anything. If lastIP + mainCount - 1 exceeds 255, I show the same "startipaddrnotnull" warning used for a bad start address and return before any IP is touched. Reusing that message keeps the user-facing behaviour consistent and needs no new string.

A related handler elsewhere assigns addresses to every player. It gets the same kind of guard, counting all of Scr.Players, and it should keep the start's prefix instead of a fixed "192.168.0.". A test should cover three entrances starting at .254. It should expect exactly that one warning and check that an earlier IP, such as .3, is left unchanged.